The backup execution status for "finished with warnings" is named differently from the other execution statuses. This inconsistency makes the status awkward to find and easy to mistype. The status should be renamed in line with its siblings, and every place that records a run, decides whether to send the notification email, or labels the run should use the new name. Runs that finish with warnings must still be recorded and reported exactly as before.

The backup runner refers to the warning status as `clsBackup_Execucao.eSituacao.ConcluidoComAvisos` in three places. The first is at the end of a successful run, where `Registrar_Conclusao` receives it whenever `myAvisos.Count > 0`. The second is in the email step, which works out the status again from the lists: it picks `Erro` if there are any errors, the warning status if there are only warnings, and `Ok` otherwise. The third is where that status is turned into the "Com aviso" label for the message. The enum member in `clsBackup_Execucao` is being renamed to `Concluida_Com_Aviso` so it matches the project's naming style, and these three references have to follow it or the project stops compiling. I prefer a plain rename to keeping the old name as an alias. An alias would leave two spellings for one value and invite the same inconsistency again in switches and comparisons.

Nothing else in the logic changes. Errors still take priority over warnings, the label text stays "Com aviso", and the `Email_Quando` decision still works from the same computed status. I still need to check whether the status is stored by name anywhere, for example as text in a database, a config file or the UI. If it is, existing rows would need migrating. If it is stored as a number, the member's numeric value must stay the same. Other callers of the enum probably need the same update. Tests should cover three things: a run with only warnings is recorded with the renamed status, a run with both errors and warnings still comes out as `Erro`, and the email for a warnings-only run still shows "Com aviso".